The clan war sync battle flow has no end-to-end coverage for the moment when both clans are ready and the lobby fills up. Today nothing checks that a player's ready flag is merged per clan with the opponent's ready state, or that joining the last lobby slot results in the sync battle start message reaching the client with the right room details and the lobby being emptied. I want a test that pins down this ready-to-start path so regressions in the war lobby are caught.

The existing tests in this class drive the client against an in-process server and cover war history results such as clan score and sync battle wins. They do not cover the live part of a sync battle: two clans marking themselves ready, players gathering in the lobby, and the server sending syncBattle.start. I write it as a full-flow test that uses the same helpers as the neighbours — LaunchInClan, OtherUser, Wait, Until and Create — and not as a unit test of one method. The risk sits in how the pieces fit: the syncbattle.update push has to merge join states by clan, and the lobby has to fire start once it is full.

The setup adds two mates and two rivals, turns on war participation, and waits for App.ClanWar to appear. I set the opponent's JoinStates entry directly on the server-side war to stand in for their leader having readied earlier. Then I call App.SetSyncBattleParticipation(true) and assert that two join states report ready. If the merge replaced entries and did not key them by clan, the count would stay at one.

For the start, I fill war.Lobby with everyone except the player, including the opponent's owner. Then LevelSelectController.JoinLobby supplies the final entry. I subscribe to App.SyncBattleStart and unsubscribe in a finally block, so a failure does not leave a dangling handler. The test deserialises the "action" payload as StartSyncBattlejson and checks the room host and port, then checks that the server cleared the lobby after starting.